Two things go wrong when an event is booked from the admin window. First, the Send message / Confirmation form does nothing useful in "send message" mode. When I tick employees, type a text and press send, no message reaches their mobiles; only the confirmation mode actually sends anything. Second, saving a new event whose requirements go to the web can publish those requirements with no web type of requirement if the company's types were never synced beforehand. Typed messages should reach every ticked employee's mobile, and every saved requirement should carry its type's web id.

In the send handler of SendMsgOrConfirmation, the loop over dgEmployees only sends anything for a ticked row when rbSendConfirmation is checked. In that case it calls sendConfirmationToWork and shows the result on failure. In message mode nothing is sent: the row skips straight to the EventLog write, so the text in tbMsg goes nowhere. The event save path starts with webOk set to true and writes each requirement to the web. Nothing there makes sure the company's TypeOfReq rows already have a WebTypeOfReqId, so a requirement can go out with a type id of 0.

The tests have been hiding the second problem. The Company helper in these tests calls getSyncedRequirement whenever a login is given, and the messaging test does the same sync before editRequirementOnWeb. Real users get no such step. So I drop the sync from the helpers and let the product do it. Keeping the sync in the fixtures would only paper over the gap.

For the message form, I pick the call according to the radio button. The failure handling is the same either way, so one ok flag can drive it. Confirmation keeps using UserId and sendConfirmationToWork. A message calls sendMessage with the company id, the row's MobilNo value and tbMsg.Text, reusing the same result by ref. The EventLog write stays where it is, once per ticked employee. I still need to check that MobilNo is a column in the grid's source; if a cell were null, ToString would throw.

For saving, I call msg.getSyncedRequirement for the company before the connection opens and seed webOk from its result instead of a bare true. That way each requirement picks up its type's web id when it is sent. Doing it per requirement would mean repeated round trips. There is an edge case: companies created with an empty login now also attempt the sync on save. I need to look at how a false webOk is handled further down, so that a local save still succeeds and the user is told about the web failure the way existing web errors are reported.

The event test should assert that the web copy's TypeOfReqId is not 0, as well as equal to the local WebTypeOfReqId, because both would be 0 without the sync. A new test books an event, answers the form in message mode with all rows ticked and a distinctive text, and sends. It then checks that the outbox file contains an SMS line carrying that text for both employees' mobile numbers.